When exactly one tower is active for a camp, this code reads the second entry of the active-tower list. That can throw or pick the wrong tower. The scan-detectability check and the surface-territory check should look at the same tower that is then used: the first active tower.

Right now the branch calls ReturnActiveTowers(_camp) and checks IsScanDetectable() on index 1. When that passes, it assigns index 0 to tour. In the else branch it checks GetTerritoire().tType against TerritoireType.surface, again on index 1, before calling CompositeAnomaly. So the conditions test one tower and act on another. If the list holds a single tower, index 1 is probably out of range and fails here. The preceding guard throws on some position issue involving _camp, but it probably does not ensure two towers exist. The fix is to make both conditions use index 0, matching the assignment.

I'm not going to reshape the code into a single local variable or a loop over towers, because that would change more than the bug needs. I should check whether the list can ever be empty at this point. That still needs a look, since index 0 would fail as well. A test should cover one active tower that is scan-detectable, one that is not and sits on surface territory, and two towers whose properties differ.